The main window's server-wrapper callback code carries many handlers for features this receiver no longer offers: the fullscreen request, the Quick Connect window, pixel-buffer and back-buffer refreshes for the classic renderer, the on-screen code popup, AirPlay video playback events and thumbnail previews. There are also usings that nothing needs. When mirroring starts, the state promotion compares the client's streaming value against the wrong set of states, so a client that is busy mirroring never becomes Mirroring. Hiding the on-screen code during shutdown should also not queue work on the closing dispatcher. The callback surface should be trimmed, and mirroring should be reported correctly.

The callback half of MainWindow implements a long list of server-wrapper events. Most of them marshal onto the dispatcher and touch feature areas that have gone. RFServerWrapperEnableFullscreen calls SetFullScreen. The HasMirroringPixelBuffer and HasVideoPixelBuffer handlers rebuild the device window. The RefreshMirroring and RefreshVideo back-buffer handlers and RendererHasRendered are early-outs unless App.UseClassicRenderer is set. Show and hide Quick Connect, ShowOnScreenCode and UpdatedNetworkList drive old popups. The Video* family keeps VideoState and VideoPosition on the device and on the DeviceWindow. HasThumbnailPreview converts bytes into PreviewImageSource. I am dropping all of these, along with the usings for Security, Squirrels.Ecommerce.Objects, Squirrels.Updater and SquirrelsWPF, which serve nothing that remains.

This is not a rewrite, so the handlers that survive keep the same shape: Invoke or BeginInvoke at DataBind priority, with the device looked up inside the queued work. The file also mixes `this.` prefixes, and I am removing a few of them, for example on UpdateAudioInputDevices, SetIsLiveStreaming and RefreshPairedRemotes. That is cosmetic only. Removing a handler only compiles if IRFServerWrapperCallback stops declaring it. Probably the wrapper side, and anything that raises these callbacks, needs the same trim, and I still have to check that. Related dead code goes in the companion partials as well: SeekVideo, the layout routine, ShowMenu and ShowHelp, and the closing and display-settings handlers. Callers of those need checking too.

The real bug is in the mirroring-start handler. Device.Client.CurrentlyStreaming is an int, and the code compares it with (int)Device.DeviceStates.Connected, then writes (int)Device.DeviceStates.Mirroring. Elsewhere that field probably holds the wrapper's RFWinClientMediaStreaming values, so the comparison mixes two enums whose numbers need not line up. The intended move is from eRFWinClientMediaStreamingBusyMirroring to eRFWinClientMediaStreamingMirroring. I will compare and assign with that enum in both branches: the device found through UpdateDeviceWithClientInfo, and the one in ConnectedDevicesWaitingOnPrompt. Any other value must be left untouched, exactly as the guard does today. I am choosing not to stop writing CurrentlyStreaming altogether, because the prompt path still needs its state advanced without a window.

In RFServerWrapperHideOnScreenCode, the handler does a synchronous Dispatcher.Invoke to close OnScreenWindowInstance. During shutdown that blocks the caller on a dispatcher that is going away. IsReflectorClosing already exists and the Closing handler checks it, so returning early on it before the Invoke is the smallest fix. I am keeping the null check inside the Invoke for the normal path.

There are edge cases. The prompt branch indexes ConnectedDevicesWaitingOnPrompt directly, and I am not changing its existing lookup. If the window is already closed when shutdown starts, the early return changes nothing. The Ditto partial renames OnscreenCodeWindowInstance to OnScreenWindowInstance, so both code paths now share one instance field. I still need to check whether anything else showed the on-screen code through the removed ShowOnScreenCode.

Tests should pin down four things. A mirroring-start for a client at BusyMirroring ends at Mirroring and gets a device window. A client at any other streaming value keeps its value. A device waiting on the prompt moves to Mirroring but gets no window. HideOnScreenCode with IsReflectorClosing set returns without touching the dispatcher. Beyond that, the solution has to build against the trimmed callback interface.